Several UI test classes each carry their own private copy of the reflection helper that invokes a control's protected mouse handlers, and some also carry a copy of the stroke-drawing drag helper. The copies have drifted slightly: one takes the mouse button as a parameter, the others hard-code the left button. Tests need a single shared way to simulate mouse input and drawn strokes on a control, so fixes and behaviour stay consistent across suites.

Today each test class defines a private Mouse that finds a protected Control method such as OnMouseDown or OnMouseMove by name through reflection. It then invokes that method with a MouseEventArgs. Two classes also define a Drag that walks a polyline in steps of roughly 10 pixels, with at least one step per segment, between a down and an up event. The ink canvas tests use a four-argument Mouse that takes a MouseButtons. The other two hard-code MouseButtons.Left with a click count of 1. I will move both helpers into the shared Ui static class, which already holds OpenForm, Find and Pump.

The shared Mouse keeps the control, method and point order that most callers already use. Click count and button become optional trailing parameters defaulting to 1 and Left, so existing call sites only need the Ui. prefix. The canvas suite's button-first signature goes away, which is fine because it only ever passed Left. Drag keeps the same interpolation, including the degenerate case where start equals end, which gives one move to the same point. One caller's Drag still adds Ui.Pump(50) afterwards, so pumping stays the caller's job. Ui needs a System.Drawing import for Point. The existing tests that draw strokes, erase, lasso-select and tap keyboard keys should pass unchanged.